Baking a timeline curve into a texture currently samples the evaluator with its default playback behaviour, so texels past the curve's end may pick up values from a looping or otherwise repeating evaluation. The baked texture should reflect a single playthrough, so a lookup texture matches the curve as authored.

Both bake paths fill an array of texels, where texel i holds the value at start + i / currentFramesPerSecond. One path runs each value through conversionFunc and the other stores it directly. Each then wraps the array in a SharpDX DataStream and copies it into the texture. Both call evaluator.GetValue(time) with no play mode, so they rely on whatever the evaluator defaults to. That default is probably not a one-shot mode. With it, the sample range can run past the last keyframe and wrap back to early values, and the baked texture no longer matches the timeline.

I'll pass PlayMode.Once explicitly at both call sites rather than change the evaluator's default. Other callers probably depend on that default, and changing it would ripple through everything else that evaluates curves. This likely means GetValue gains a play-mode parameter or overload elsewhere, which still needs a check. A test should bake a curve whose sample range extends past its last key and confirm the tail texels clamp to the end value instead of wrapping.